Game options can only be ordered by typing raw integers, so it is hard to see where an option will land or to keep related options together. I want to place an option using named, combinable positions, and to set the localization flag under a clearer name ("use key").

Today a `GameOption` attribute's position comes only from the integer `sortingOrder`, which the existing constructor copies along with `localized` and probably the category. I'll add a `[Flags]` enum `OptionField` whose values sum when combined. A constructor taking it casts to int and chains to the existing int constructor. That keeps one path for the assignment logic, and `Speed | EditorAdvanced` simply sorts at their sum. Adding a new constructor is better than asking callers to cast the enum themselves, and I avoid changing the int overload so existing attributes still compile. A plain literal like `0` still binds to the int overload because int is the exact match, so resolution should not become ambiguous.

For the naming, I'll add `useKey` as a public property that reads and writes `localized`. Attribute named arguments accept read/write properties, so callers can write `useKey = false`. A test should check that combined flags give the summed `sortingOrder`, and that setting either `useKey` or `localized` is reflected in the other.